The keyboard input wrapper stops compiling now that the other recognizer modules (shape, math, music, analyzer) each bring their own service initializer and the native property calls expect a signed property id. The ensure-raw-candidate property (get, set and reset) should keep working as before. The first use of keyboard input should still initialize the keyboard services specifically, not another module's, so the SDK builds and behaves the same.

The getter, setter and ResetEnsureRawCandidate all pass VO_ENSURE_RAW_CANDIDATE to Library.GetProperty or Library.SetProperty cast to uint. The neighbouring wrappers pass ids to Library.CreateObject as int, so the property entry points probably take an int id as well, and the uint cast either no longer binds or picks the wrong overload. I keep the enum value and only switch the cast to int. The other arguments stay as they are: the one-byte local with size 1u, the 0-or-1 write in the setter, and the null pointer with size 1u in the reset. The static constructor calls an unqualified ServiceInitializer.Initialize(). Shape, math, music and analyzer now each have their own ServiceInitializer under impl, so the bare name is probably ambiguous or could resolve to the wrong module.

I qualify the call as impl.keyboard.ServiceInitializer. Adding or removing using directives instead would break as soon as another impl namespace is imported, and the new wrappers already qualify their own calls this way. The invoker is still created before the initializer runs. The other keyboard wrappers that call ServiceInitializer or pass uint property ids still need a look. A test should set the property to true and then false and read it back each time, call the reset without a failure, and confirm that touching KeyboardInput first initializes the keyboard services.